The shop list screen no longer compiles against the current shared protocol and data-definition layer. It uses the `Starter.Define` namespace, and it waits for the shop-refresh acknowledgement under the request ID from the old `GameProtocol.Rmi.Shop` table. The refresh buttons need to keep blocking until the server's shop-refresh acknowledgement arrives, and ticket-based row visibility must keep working under the current identifiers.

Right now the shop list pulls in `Starter.Define` and qualifies `ShopItemTitle.Hot` through it. When the refresh request goes out, both refresh paths call `blockLock.WaitAck` with `GameProtocol.Rmi.Shop.Req_ShopRefresh`, and the callback clears `packetSending`. Other screens are moving to acknowledgement IDs under `GameServer_S2C.Common`, and their lock waits key on the server-to-client ack rather than on a request ID. GUIData_ShopItem waits on `Ack_BuyItemOfShop`, GUI_SimplyRemovePenalty on `Ack_RevivalPenalty`, and GUI_PlayCount on `Ack_ChargePlayCount`. This file should follow the same scheme. I'll switch both WaitAck calls to `GameServer_S2C.Common.Ack_ShopRefresh`, drop the `Starter.Define` using, and refer to `ShopItemTitle` unqualified. That last change assumes the type now resolves from the global or another imported namespace, which still needs a look.

The registration order stays as it is: the handler is registered before the flag is set, so no request is left without a waiting handler. The part that matters is the key. If the wait listens on an ID the server never sends, `packetSending` stays true and the refresh button stays dead. A test should therefore pin down that delivering the Ack_ShopRefresh message clears the flag and allows a second refresh. It should also cover the event-ticket branch: with the ticket held, only Hot rows show; without it, only non-Hot rows show.